Several tests build the main window by hand to dodge its constructor, which reads data files beside the program. Each one repeats the same setup of an uninitialized Main with three tab pages. That duplication should live in one shared test helper, so the tests stay consistent and short.

Right now three tests each call FormatterServices.GetUninitializedObject on Main, then build a TabControlEx with three empty TabPages and set it into the private tabControlEx1 field by reflection. Two of them also suppress the finalizer. They skip the real constructor because it reads data files next to the program, which in a test run means the test host's folder. SelectShowFrom then chooses one of the three pages. The copies have already drifted: the window-showing test never calls GC.SuppressFinalize, and the tests reach the field through different binding-flag spellings.

I'll put one static factory in the TestKeyboard helper class next to the existing HID cleanup and have every test call it. The test that needs the tab control reads it back from tabControlEx1 into a local rather than building its own. The window-showing test still runs Form's parameterless constructor on the returned object itself. The helper now suppresses finalization for every caller, including that one. Probably that is harmless, but the shown window should still be checked. The files that no longer build the object themselves can drop their System.Runtime.Serialization import. The existing page and key-table tests are what prove the helper behaves the same.